The range and value sliders crash while drawing whenever their Minimum is bound above their Maximum, which can happen briefly while bindings update or from odd settings. They should still render, treating the bad range as collapsed, and never throw.

Right now NormalizedStartValue clamps StartValue with Math.Clamp(StartValue, Minimum, Maximum), and NormalizedEndValue clamps EndValue between NormalizedStartValue and Maximum. Math.Clamp throws when its min argument is greater than its max. So a Minimum above Maximum breaks the start clamp. The end clamp throws too, whenever the normalized start lands above Maximum. ValueSlider's NormalizedValue has the same shape. I could validate or coerce Minimum and Maximum in the property setters, but these are drawing-only normalizations, and the doc comment already says the bound properties stay unchanged. So I'd rather keep the fix local. I'll use Math.Max(Minimum, Maximum) as the upper bound for the start, and Math.Max(NormalizedStartValue, Maximum) for the end. An inverted range then collapses to Minimum without any exception.

I'll note this in the doc comments on both sliders. A headless test should render a ValueSlider with Minimum 500, Maximum 50 and Value 150. It should also render a RangeSlider with Minimum 100, Maximum 0, StartValue 0 and EndValue 50, and check that neither throws.